Form persistence mishandles a few controls. When check boxes are saved into a multi-value entry, every box's value is recorded whether or not it is ticked. Reading a TextBlock's value fails with an exception. Setting a content control's value leaves it holding the raw object instead of its string form. Saving and reloading forms should record only ticked boxes, read TextBlocks, and show proper text.

Right now the loop over `chks` adds each box's `bval` to `x` with `AddUnique` unconditionally. So the saved list is every option, not the selection. Adding only when `chk.IsChecked.IsTrue()` fixes that, and I keep `file.Set(index, qs, nam, x)` where it is. The value getter checks Slider and earlier types, then throws `NotImplementedException`. Any TextBlock in a form ends up there. I add a TextBlock branch that returns null when `Text.IsNull()` and otherwise returns the text. That matches how other empty values come back as null. In the setter for content controls, the right content is set first: "" for `UnsetValue`, else `value.GetStringValue()`. Then a stray `ctb.Content = value` overwrites it. I drop that line instead of adjusting the earlier branch.

The other file with the same getter and setter has the same two defects. I fix it the same way so the two stay consistent. Tests should cover these cases. Unticked boxes must not show up in the stored list, and a null IsChecked also counts as unticked. A TextBlock must read back its text, or null when empty. A content control set with UnsetValue must show "", not the sentinel.